Several call sites, including the walk-sound setup in BTAnimController, wrap values in casts that look redundant, so the code suggests the types are uncertain when they are not. I want these needless casts gone project-wide so the code reads honestly and stays quiet under analyzers, with no change in behaviour.

In BTAnimController the walk loop picks TY_FORWARD_MOTION_SFX for Dinotrux characters and REVVIT_WALKING_PLACEHOLDER for everything else. It then calls AudioManager.PlaySound and applies "as AudioObject" to the result. PlaySound very probably already returns AudioObject, so the "as" adds nothing. It also makes a reader think the null check on lwalkObj guards against a type mismatch, when it only guards against PlaySound itself returning null. I drop the cast rather than swap it for a hard cast, because the declared type is already correct. If my belief about the return type is wrong, the compiler will say so. The null check stays exactly as it is.

The same pattern exists elsewhere, so I clean it up in the same pass. That covers the looping sound in TouchHoldTextureAnimInteraction, the GetComponent<DragJoint> result, the int cast on Random.Range with int arguments, and the ActorLogic cast on m_DinoLoader, whose comment needs rewording. The (Transform)null passed to Spawn needs a quick check that no other overload makes the bare null ambiguous. Tests should pin down that the walk sound still plays, uses the right effect per character type, and still assigns m_WalkSound.